The growth simulation behaves backwards. Edges that should push apart to grow the curve pull together instead, and points that should keep their distance draw toward each other, so the curve shrinks or clumps instead of expanding. Also, points added during a step sit still until the next step. Growth and spacing should act in the right direction, and new points should move in the same step they are added.

In Step, n is taken from Positions.Count before the force passes run and is never updated. Any point inserted during growth therefore lies past n and is skipped by the Verlet loop for that step. I want those points integrated right away, so I re-read n from Positions.Count after ComputeRepulsionForces and before integration. The early return for fewer than two points still uses the first count, which is fine. I still need to check that wherever the insertion happens, Forces and the previous-position list also gain an entry for each new point. Otherwise indexing up to the new n would run past the end or use stale data.

The force signs are the main bug. In the growth pass, pushForce is dir * pushAmount. Forces[i] currently gets the push added and Forces[i+1] gets it subtracted, which probably pulls the two ends together if dir runs from i toward i+1. The repulsion pass has the same flipped pairing on diff. I swap the signs in both places but keep them equal and opposite, so the total force stays zero, as the comments require. Tests should check that an edge shorter than RestLength lengthens, that two nearby points move apart, and that points inserted in a step have moved by the end of that step.